Several behaviours of the Bluetooth client wrappers don't match what the Win7UI views expect, and the tests don't catch it. Disposing a second PBAP or SAP client should not silence the first. An incoming ring should never be reported as an outgoing call. Looking up a device the adapter doesn't know should fail loudly instead of returning null. The app-server "device removed" notification should carry the device address. Audio status queries should report the current connection state. I want these behaviours fixed and covered by tests so the views stop misbehaving quietly.

Today the tests exercise each client only along its happy path. The PBAP and SAP pull tests use one client per agent. The handsfree ring test checks only the IncomingCall and Talking statuses it waits for and the caller number. The device lookup test asserts that `CommApi.GetBluetoothDeviceInfo` returns null for an unknown address. The app-server test counts three events. The audio test sends a single connect and reads one reply. None of this reaches the places where the views have been going wrong, so the gaps go unnoticed.

The lookup contract is the part I'm deliberately changing. `GetBluetoothDeviceInfo(byte[] raw8)` returns null when `BluetoothGetDeviceInfo` fails. Callers then have to remember a null check, and a missed check surfaces later as a confusing null dereference. I'm switching it to throw `InvalidOperationException` with the address in the message, and updating the summary comment to match. A separate Try-style method would also work. I'm not adding one, because the callers that care are few, and an exception makes the "not found" case explicit. Every caller has to follow this change. The Win7UI infrastructure that sets `InitializeStatus.DeviceNotFound` needs to catch the exception instead of testing for null. `PermissionHelper.GetDeviceName` needs to fall back to the formatted address for an unknown device instead of letting the exception escape. Other callers probably exist and still need a search.

For PBAP and SAP, I suspect disposing a client tears down the agent-wide callback registration rather than just that client's subscription. That would leave a surviving client deaf to its own completion event. The test should create and dispose a second client before starting the pull on the first, then still see `PullArchiveCompleted` arrive. For PBAP it should also still see `IsBusy` while the pull runs. The fix probably belongs in how the clients register with and release the agent, probably by reference-counting or per-instance handlers. I'll confirm once I'm in that code.

For handsfree, the view logic reacts to every `StatusChanged`. A transient Calling status during an incoming ring would probably look like an outgoing call to anything listening, such as call logging or a talk timer. So the test records every status transition up to IncomingCall and asserts that Calling never appears. The dial view model test covers the same ground from the UI side. It checks that the talk timer stays at `TimeSpan.MinValue` while ringing, that an answered call returns to Idle, and that a declined ring returns to Idle and Waiting.

The app-server removal notification needs a fixed payload. Win7UI marshals the pointer as a `Win32.BLUETOOTH_ADDRESS`. The test adds a phone, removes it through `Stack.Remove`, reads the structure from the pointer, and compares `rgBytes` against `CommApi.ToRaw8BloothAddress` of the same address. The expected event count rises to four: added, removed, radio off and notice.

For audio, one connect reply can't show whether status queries track state. I'll send connect, get-status, disconnect and get-status in order, collecting replies under a lock. The replies should be CONNTECTED twice, then DISCONNECTED twice, and the first reply should still echo the raw 8-byte address. A status query that returned a fixed value, or a disconnect that didn't update state, would fail this test. Wherever replies are gathered from callback threads, I lock the list and wait on its count, so the assertions never race the events.